The quiz window subclasses reach their GUI hierarchy manager through a member named `uq`. The name is unclear and says nothing about what it holds, which is the `GUIHierarchyManager` passed to `SetManager`. The quarter-selection quiz window is one of several subclasses that call into it to create images and buttons and to set up textures. The field should have a descriptive name, `manager`, and every quiz window should use that name so the code reads clearly and stays consistent. Nothing else should change: what gets created and how textures are shown stays the same.

In this quiz window the manager is used in a few places, always through `uq`. It is used when `imageElement` is missing and has to be created under `quizWrapper`. It is used in `CreateQuarterButton`, which makes each `quarterButton_` plus its `quarterOverlay_` image. It is used when the question image is applied to `imageElement`. It is also used when an overlay texture is assigned to a quarter. Those calls are `CreateGUIHierarchyImage`, `CreateGUIHierarchyButton` and `SetupImage`. They take the same arguments and are followed by the same `DoUpdateSprite` and visibility calls. The only problem is the name of the object that receives the calls.

The member is shared, so renaming it only in this subclass would break the build. It probably lives on `GUIHierarchyWindowQuiz` or higher up, and I still need to check exactly where it is declared. Several sibling windows use it too, including the Robot, Iroasztal, Nezetek and KerekparBiztonsag quizzes. Their `SetManager(GUIHierarchyManager)` overrides assign `_manager` to it before calling the parameterless `SetManager()`. The Iroasztal override has a comment that names `uq`. All of these have to move to `manager` together, along with any comments that mention the old name. I could add a `manager` property that wraps `uq` and leave the field as it is. That would add a layer of indirection and leave two names for one thing, so a straight rename is cleaner.

The thing to watch is serialization. If `uq` is a serialized Unity field, renaming it could drop values set in the inspector or saved in scenes and prefabs. I should check whether it is serialized and, if so, whether it needs `FormerlySerializedAs`. Because every `SetManager` override assigns the field before use, it is probably set at runtime anyway. Still, I will confirm that before relying on it. I also need to search the whole project, including files outside the quiz windows, for any remaining `uq` references.

There is no new behaviour to test. A good check is that the project compiles with no `uq` references left. Beyond that, this window should still create `imageElement`, the quarter buttons and their overlays after `SetManager` is called. Setting the question image and an overlay texture should still go through the manager, and the overlay should end up fully visible.